On Mono, typing a value into the new-row entry of an empty data sheet does not keep the observation: the grid cancels the edit and the row vanishes. Pasting into an empty sheet also leaves the grid out of step with the data. Typed and pasted observations should stay, just as they do on .NET.

Today an ObservationBinding for the grid's ghost row is non-permanent. It only becomes permanent when the grid calls EndEdit, and CancelEdit removes it. Mono's DataGridView appears to cancel, rather than end, the edit of a new row it commits, so a value typed there is dropped. The simplest fix is in the value setter: once a value is written to the row, on Mono only (detected through Type.GetType("Mono.Runtime")), I set cmp.permanent to true so the later CancelEdit no longer removes it. I keep .NET on the existing EndEdit path so its cancel behaviour stays the same, and I update the doc comment on permanent to match.

Paste has a related problem. After the pending row is removed, Mono's grid loses a row. So DataTabPage has to force a reread with BeginUpdate/EndUpdate and then reselect the pasted cells, skipping any at or past RowCount. Tests should cover both cases. Typing 3 into an empty sheet should give Time 3 and two grid rows. Pasting three rows should give times 0, 7 and 14, a RowCount of 4, and 6 selected cells.